After a calculation whose result is shown rounded with a leading "~", pressing "=" a second time replaces the expression that "«" would restore. Pressing "«" then brings back the rounded result, not the typed expression. A repeated "=" should leave the restorable expression untouched, rounded or not.

On "=", the handler overwrites prevCalcString unless tb1Display.Text equals res1.ToString(). That guard works when the display holds the bare result. When the result is rounded to tbDecPlaces.Value places and prefixed with "~", the display text never matches the full-precision res1. So the second "=" stores the rounded value, and "«" loses the expression. In the test case, 1+2*3/9 shows a "~" result, and pressing "=" again should still let "«" return "1+2*3/9".

I'll compare like with like. I strip the "~" from the display text and round res1 the same way, but only when tbDecPlaces.Value >= 0, since a negative value probably means no rounding. I'd rather not parse the display back into a number, because it could hold an expression. The existing UI test already checks 1+2*3 followed by "=", "=" and "«". I'll extend it with F12, then "/9", "=", "=" and "«", expecting "1+2*3/9".